The saved coin and cash balances are not reliably restored at startup. Whether a balance exists is checked in a different save store from the one it is read from. Each balance should be restored exactly as saved, and stay at 0 on a first launch.

In MoneyManager.Init, the check uses LocalSaver.CheckKey to see whether the Coin and Cash keys exist. The read uses DataLoader.LoadToInt, which goes through PlayerPrefs and returns -1 for a missing key. If LocalSaver keeps its keys anywhere other than PlayerPrefs, the two can disagree. A balance saved through DataLoader can then look missing and stay at 0. Worse, the check can pass while PlayerPrefs has no such key, so fullCoin or fullCash becomes -1. The fix is to check with DataLoader.CheckKey, which uses PlayerPrefs.HasKey. The check and the read then hit the same store, and the comment's promise of 0 on first launch holds.

I keep the guard rather than relying on the default, because -1 is not a valid balance. Other places that still pair LocalSaver checks with DataLoader reads probably need a look. A test should cover three cases: no keys gives 0 for both; saved values come back unchanged; a missing key never yields -1.